In the first scene, the player's charm combos that act in battle, such as the dark cloud's lightning, never strike monsters standing near the player. The player should count as in battle while a foe is near, and casts should register hits on the player's body. Without that, those combos do nothing.

The first-scene setup builds the player with a child hitbox on the TopdownWorld_1F layer. It gives that child a CircleCollider2D radius of 0.4 and points its Hitbox.combatBehaviour at the PlayerAvatar. A cast's hit, though, names the body's Rigidbody2D, which sits on the root, and the casts look for the Hitbox there. On the player's root they find nothing. I'll add a Hitbox on the root as well, pointing at the same PlayerAvatar, and keep the child one for whatever still reads it. Moving the cast code over to look in children would touch more than the scene setup. The dark cloud combo also needs the player to be in battle, so I'll attach PlayerBattleChecker to the player. Its rule is that a foe standing near puts the player in battle, and I should check how it decides what counts as near.

The test fixture builds monster prefabs the same way, so it needs the matching root Hitbox. The tests should check several things: two STORM charms bring up a DarkCloudObject; a monster about 3 units away loses hp within a few seconds; taking the charms out removes the cloud. A similar test should confirm the flame sword's swords go when its charms go, with no exceptions raised.